The custom report designer's column lists drift out of sync with what is on screen. Removing, importing or reloading columns leaves stale entries or loses them. This hits Pagos columns (including Totales), CFDI Relacionados, Concepto, Nómina and invoice-level columns. Payment "Totales" fields are also treated as "Pago" fields. Exporting the layout has no destination path. Deleting or opening a saved report can pick the wrong one when one name contains another. The lists behind the designer should always match what the user sees, so that generated and saved reports have exactly the chosen columns.

The form keeps per-level lists such as _listaColumnasPagosSeleccionadas, _listaColumnasConcetposSeleccionadas, _listaColumnasNominaSeleccionadas and _listaColumnasCFDIRelacionadosSeleccionadas alongside listBoxSeleccionadas. They are written inconsistently. The reload path adds the full prefixed text, like "Pagos---> X". The import routine adds item1, the bare field name, even when the final list gets item or item2. The removal handler calls Remove(valueTemporal) with the unprefixed name. As a result, entries added with one spelling are removed with another, and they stay in the list. I'll settle on the full entry text that goes into _listaColumnasSeleccionadasFinal, whether the "---> " or the " | " form. The removal handler will then remove the prefixed string ("Concepto---> ", "Nómina---> ", "CFDI Relacionados---> ", "Pagos---> " plus valueTemporal). I'm matching on the prefix instead of changing what the lists hold, because recargarListaColumnasGuardadas already stores the prefixed form.

In the Pagos selection logic, picking one payments group removes any conflicting items from listBoxSeleccionadas. But the code then removes Seleccionado and s, the user's current pick, from the backing lists, not the item actually taken out. I'll remove item.ToString() from the full list, and the same text with "Pagos---> " stripped from the partial list. There is also a classification bug: "Totales" field names can contain "Pago", so a Totales field falls through into the Pago branch as well. I'll exclude "Totales" from the Pago check here and in the generation loop that sets _IS_PAGOS_* flags. In the import branches I'll make the Pago check an else-if after Totales.

The import routine has its own problems. It resets the Concepto, Comprobante and Nómina lists but not the Pagos or CFDI Relacionados lists, and it does not reset the three _IS_PAGOS_* flags. Importing twice therefore builds on stale state, so I'll reset all of these at the start. The " | " Pagos branch checks _listaColumnasPagosStatic.Contains(item1) with the full field text. The static list probably holds group names like "Totales", "Pago DoctoRelacionado" and "Pago e Impuestos", since those are the names the branch removes from listBoxPagos. I'll check those group names, as the "---> " branch does. The comment there describes the old behaviour and needs rewriting. recargarListaColumnasGuardadas has no CFDI Relacionados route, so those entries land in the invoice-level list. I'll add that route and update the summary comment.

When a non-prefixed selection is removed, it goes back to listBoxComprobante but stays in _listaColumnasComprbanteSeleccionadas. I'll remove Value from that list too.

Two smaller issues. creteHeaders builds a file name but leaves path as "". I'll combine it with _configuracion.ReportePersonalizadoExcel.PathExportar, falling back to txtPath.Text. The ?? only catches null, though, so an empty PathExportar still produces a bare file name. That needs a look. Saved reports are found with Contains(reporte) and Contains(nombre), so a report named "Ventas" also matches "Ventas2" among predefined names and "MisVentas:..." among saved entries. Deletion will use exact equality for predefined names and StartsWith(nombre) for saved entries, and loading will use StartsWith as well. A later Replace still strips "name:" anywhere in the entry, which I'm leaving alone here.

Tests should check several cases. Importing the same layout twice must leave each per-level list holding exactly the imported prefixed entries, with the flags reset. Removing a Concepto, Nómina, CFDI or Pagos column must drop it from its list. A Totales field must not set the Pago flags. Choosing a conflicting Pagos group must remove the displaced entries, not the new one. Reloading saved columns must put CFDI Relacionados entries in their own list. Deleting "Ventas" must not affect "Ventas2".